The IBAN/BIC lookup methods in the online-banking converter wrapper misbehave on repeated use and on slow conversions. Each call subscribes a completion handler to the shared converter, and the subscription is never undone, so handlers pile up and later calls fire stale ones. When the worker thread runs past the allowed time, the caller gets back a response that looks ordinary, with nothing marking that the lookup never finished. A timed-out lookup should be clearly marked as such, and each call should only react to its own completion.

Right now each public lookup, whether account code from IBAN, BIC from bank code, BIC from IBAN, or IBAN/BIC from account code, adds its handler to an event on the shared `converter`. It then starts the request and calls `ConverterThread()`, which runs `converter.ConvertIBAN` on a new thread and joins it with a timeout of `MaxRunningTime_in_ms`. The return value of `Join` is thrown away, and the handlers are never removed. After the same method has been called a few times, one completion runs the same handler several times. It can also fire a handler from an earlier call that targets a different kind of lookup, and that handler writes into `response`.

The plan is to unsubscribe each handler right after `ConverterThread()` returns, keeping the add and the remove paired in every method. In `ConverterThread` I want to check the boolean that `Join` returns. When it is false, the thread is still running and the result can't be trusted, so I set `response.Status` to `IbanConverterStatus.IbanConverterStatus_Unspecified`. This way callers can tell a timeout apart from a real result. Aborting the thread is not an option I want to use.

One edge case remains. A timed-out thread can still finish later and raise the event. By then the handler is unsubscribed, so it won't overwrite `response`. There is still a small race if completion happens right as the join times out, and the handler might write after the status has been set. That probably needs a look. Tests should cover two things: repeated calls invoke the handler exactly once per call, and a converter slower than the limit returns the Unspecified status.